While a conversion runs, the Load menu item stays enabled, so a second source can be opened mid-run, even though the Open button is already disabled. Closing the converter window during a run is also not dealt with. Both should be blocked or handled while converting.

The method that reacts to _converting enables or disables ButtonBrowseTargetPath, ButtonOpen, GroupBoxOnConvert, GroupBoxTargetSize and comboBoxTargetFormat, so that the settings stay fixed while a conversion runs. loadToolStripMenuItem is another way to open a source, but it is not in that group, so it stays enabled. I could add a _converting check inside the menu item's click handler. But the form already handles this by toggling Enabled in one place, so I add the menu item there too. That keeps it in step with ButtonOpen and greys it out for the user.

For closing, the form has a FormResizer_Closing handler, but it is not wired to Closing yet. I wire a CancelEventHandler to Closing in InitializeComponent. The handler body still needs to decide what happens when _converting is true, probably cancelling the close or asking the user first. A test should check that the menu item is disabled during a run and enabled again afterwards, and that closing mid-run behaves as the handler intends.